The test helper that presses a form's button (or calls its private handler) and collects the message boxes shown, each answered with its default button, only works for a named button or handler. Upcoming tests for the quality-check pipeline component and its editor probably need to run other code that may raise message boxes, and should capture those texts the same way without hanging on a modal dialog.

Today `Click(form, handler)` does everything in one body. It builds a list of shown texts and starts a `Timer` with a 50 ms interval whose tick answers whatever message box is open. Inside a try/finally it looks up a field named `handler` and calls `PerformClick` on it as a `Button`, or, failing that, invokes a method of that name with `(form, EventArgs.Empty)`. The dialog-answering machinery is tied to that reflection step, so any other action that might pop a message box cannot use it.

I'll split it. A new public `Answer(Action action)` keeps the list, the timer and the try/finally, and calls `action()` where the reflection used to sit. `Click` becomes a thin wrapper that passes the same field-or-method logic as a lambda, so existing callers keep their behaviour unchanged. I prefer this to adding more overloads of `Click`, because the target isn't always a form member. The timer cleanup in `finally` still has to run even when the action throws. A test should check that `Click` still returns the same texts, for example the editor's OK-button validation messages, and that `Answer` around a plain action returns an empty list when no box appears.